The voucher search pages hold the database column picked from the `searchField` query value in temporaries with vague names, and each page names it differently. Readers can't tell at a glance what the value is. We want one clear, consistent name, with no change in search behaviour.

Right now this page maps `searchField` "1" to the column `Voucher_Name` and throws on any other non-empty value. An empty `searchField` leaves the column blank. The code then appends a space and the column to `SqlCondition`. The holder is called `searchFieldTmp`, while sibling voucher pages use `tmp_searchField`. Both names suggest a copy of the request value rather than the column it resolves to. I'm renaming it to `searchColumn` here and on the sibling pages. Other pages get the same treatment for their end-date and begin-date temporaries. I'm renaming in place and not pulling the mapping into a shared helper, because the pages don't all map the same values to the same columns.

Every reference has to move together: the declaration, the assignment, the exception text and the `SqlCondition` append. Otherwise the page won't compile. The exception text builds on the column variable while it is still empty. That deserves its own look, separate from this rename. A test should confirm that `SqlCondition` is unchanged for "1", for an empty value, and that an unknown value still throws.